The item-name parsing in the tracking code stores the parsed TRACKING_ITEM_NAME in a local called `its`. The name is unclear and reads like a typo of "it's". The same variable should carry a clear, descriptive name in every tracking class so the shared pattern reads consistently.

Right now ParseItemName in SingleMissionPlayedTracking creates a TrackingEvents.TRACKING_ITEM_NAME local named `its`. It passes that local to TrackingUtils.ParseEnum with the "TRACKING_ITEM_NAME_" prefix and the given itemName. If the result is nonzero, it adds the value as an int parameter under parameterName; otherwise it takes the else branch. The behaviour is fine. The problem is only the name: `its` tells a reader nothing and reads like a typo. I'll rename it to `item`, which says what it holds, and leave the logic exactly as it is.

The same block is copied into CurrencySpentTracking and ItemCurrencyIncomeTracking.TrackItemEarned with the same `its` local, so I'll rename it there too. That keeps the three copies identical except for their parameter keys and the names of their event and item-name variables. I could pull the copies into one shared helper, but that is a bigger refactor than a naming cleanup needs. Because this is a pure rename, behaviour should not change. Any test only needs to confirm that a valid item name still produces the same integer parameter and that an unknown name still falls through to the else path.